Test helpers are duplicated across the add-in test classes. Copying the sample mailbox into the scratch folder before starting the add-in, clicking a button on the "CYVETO eXtreme Emails!" toolbar, and finding a control on a form by name are each written separately in several fixtures. I want one shared version of each, so the test classes stop drifting apart and new tests reuse them.

Today IncidentTests has its own Run, which creates the scratch folder, copies examples/mailbox.xml into it and calls Start. ReportTests has a near copy of the same Run. IncidentTests also clicks the toolbar inline through CommandBars(...).Controls(caption).Execute() and keeps a protected Ctl that calls Controls.Find with recursion. TimerTests has its own Click that loops over the bar's controls and throws an ArgumentException when no caption matches. I am moving the mailbox copy into the AddInFixture base class as StartOnSample. Run in IncidentTests stays, only to cast the result to String(), and ReportTests calls StartOnSample directly.

ClickToolbar and Ctl go into a public module in the fixture file rather than the base class. The steps run as nested InAddIn classes with Shared helpers, so a module is the simplest way to reach them from there. One behaviour changes: TimerTests' Click gave an ArgumentException for an unknown caption, while the shared ClickToolbar fails however the Controls indexer fails, which still needs a look. The existing tests are the check: every converted test should pass unchanged.